When a WAPRO product is renamed through mellaZo to a name short enough for the first name field, the second field in ARTYKUL still holds the tail of the old long name. The stored name then reads wrong. After a short rename, NAZWA2 should be empty.

The rename goes through produkty.MellaZoZmienNazweProduktu(nazwa, …, id), which writes into dbo.ARTYKUL. The name is split across NAZWA and NAZWA2. The suspected fault is that NAZWA2 is written only when the new name overflows. A short new name would then leave the old overflow in place. I still need to check how the method builds its UPDATE. I also need to check whether it treats an empty second part as "don't touch" rather than "set to empty". The fix is to always write both columns: the first part, and the second part or an empty string.

The test needs to fix the behaviour against a real demo database. It runs inside a transaction and rolls back, following the existing pattern with Dodaj(c, t). It renames article 501 to "Zestaw srub M8" and asserts that the method reports success, with ErrMsg as the message. It then reads back NAZWA and NAZWA2 in the same transaction, expecting the exact name and string.Empty. The expected value is empty rather than NULL, so GetString must not throw. The column is probably NOT NULL, but I should confirm that.